The subcontract share-fee bill batch-audit check service still uses old, inconsistent names for bill types, operation-log types, audit statuses and message types. Sibling batch-audit services are being moved onto one shared naming scheme, and this service needs to follow so the project builds against a single set of enum names. The behaviour must not change. The bill should load and go through maker audit as the same type. The same three operation-log entries (save, audit, pass) should be written under the same conditions. Auto-pass should still run only in the cases it runs today.

Today the service loads a bill and calls MakerAudit using BillType.SUBCONTRACTSHAREFEEBILL. It then writes a save entry with BillOperationType.SAVE, whatever MakerAudit returned. When the result succeeds and IfAudit equals IfAuditStatus.AUDIT, it writes an audit entry with BillOperationType.AUDIT. If the bill is a draft and LimitSetting.LIMIT_AUDIT_BILL_AUTO_PASS is set, it blocks on BatchPassBill. It writes a PASS entry only when the result type is MsgType.SUCCESS. The other batch-audit services in this namespace each use their own spelling for the same ideas: Chinese member names, SAVE versus 制单 versus Bill_CreateElectron, and so on. The shared naming is settling on one English set, so this file's references have to move with it.

The mapping I am using follows what the sibling services are converting to. The bill type becomes BillType.SUBCONTRACT_SHAREFEEBILL_VCHTYPE, the same _VCHTYPE pattern as SUBCONTRACT_MATERIALBACKBILL_VCHTYPE and SELFMADE_MATERIALBILL_VCHTYPE. The maker entry becomes BillOperationType.Add, the audit entry BillOperationType.AuditedPass, and the pass entry BillOperationType.Pass. The status check becomes IfAuditStatus.AuditedPass, and the batch success check becomes MsgType.WithOk, which every sibling now compares against. I am not adding aliases or keeping the old members alongside the new ones. Two names for one value is the inconsistency being removed.

The risky part is the meaning behind each name, not the spelling. The material-back service maps its status check to IfAuditStatus.NoNeedAudit, while this one and the self-made receive service map to AuditedPass. I need to confirm that the old AUDIT member really meant "audited/passed" and not "no audit needed". If I get that wrong, the audit log and the auto-pass step would silently stop firing. Likewise, the self-made receive service uses AutoAdd for its maker entry while this one uses Add, so I should check that Add is the right counterpart of SAVE. The underlying integer of the new BillType member also still needs a look. It drives loading and MakerAudit, and it must equal what SUBCONTRACTSHAREFEEBILL held, or existing bills would be looked up under a different type.

Nothing else in the control flow changes. The log amount stays the sum of ShareFee, and the first two entries keep true while the pass entry keeps false as the last argument. The inline comment still mentions PASS and SUCCESS, which now reads slightly stale against the new names. Every other caller of the old members across the project has to be updated in the same sweep, or the build breaks.

A test should pin down four things. MakerAudit receives the expected bill type value. The Add entry is written even when MakerAudit fails. The AuditedPass entry appears only for a successful result with status AuditedPass. The Pass entry appears only for a draft with auto-pass enabled and a batch result of WithOk, and is absent for any other result type.